Several test files each build their own SignalR client for the /messaging hub against the in-memory test server, repeating the same handler and long-polling setup. I want one shared way to get an unstarted hub client for a given test host, so a change to that setup happens in one place.

Today the kiosk refresh test, the downtimes test and the Hub.Connect helper all create a HubConnectionBuilder with the same WithUrl options. Each points at "messaging" under the server's BaseAddress, routes traffic through Server.CreateHandler() and forces HttpTransportType.LongPolling. The copies differ only in which factory they target: the downtimes test uses a separate mailing host, not app. Because of that, the shared method has to take the host as a parameter instead of reading the fixture's own server. Typing that parameter as WebApplicationFactory<Program> covers both AppFixture and the mailing factory.

I'll put a static HubClient on AppFixture, since the tests already call its static helpers such as Read without qualification. The method returns a built but unstarted connection, so callers can still register On handlers before StartAsync. Hub.Connect relies on that when it subscribes to MyConnectionId first. Once the setup moves, the Http.Connections using goes away from the callers and moves into the fixture, which also gains the SignalR.Client using that the callers keep. The existing tests stay as the check that pushes still arrive.